The data report user control lacks a proper constructor and disposal. As a result, its designer components never initialise, its print-setup and print-dialog forms are never created, and the component container is not released. Printing from the report should work, and resources should be freed when the control is disposed.

Right now ucDataReport declares its WithEvents fields and has a designer InitializeComponent, but it has no Public Sub New that calls it. It also has no Dispose override. So the panels, buttons and tooltip are probably never built. The frmPrintSet and frmPrintDialog fields it relies on for printing stay Nothing, so any print path dereferencing them would fail. The sibling ucDrawingOutput has the same gap, and I'm fixing it there in the same style.

I'll add a constructor that calls MyBase.New and InitializeComponent, then creates frmBeforePrintSet and frmPrintDialog instances. The forms need creating after InitializeComponent so that everything the designer builds exists first. I'll add the standard Dispose(disposing) that disposes components when it isn't Nothing, then calls the base. I still need to confirm that components, frmPrintSet and frmPrintDialog are declared elsewhere in this partial class. I also need to check whether the event handlers carry Handles clauses, as I'm adding them in ucDrawingOutput. A test should construct the control, confirm the print forms are non-null, and dispose it without errors.